There are three problems in the app.

First, the channel list's view model never goes away. After a channel list is dropped, the story player still keeps its view model alive, so dropped lists leak for the whole life of the app.

Second, a failed product-info fetch breaks the slide. When opening a story's slide and the server fails the request, the loading state stays on for good, and later row taps are ignored.

Third, a keyword search sent while an earlier search is still waiting for results gets lost.

All three should behave correctly, and the journey tests should pin that behaviour down.

**Channel list leak.** StoryFmViewModel subscribes its instance method OnCurrentChannelChanged to fd.StoryPlayer.PropertyChanged. If there is no player yet, it subscribes through fd.PropertyChanged instead. Both the player and Foundation live as long as the app, so their delegates hold the view model strongly. The finalizer that unsubscribes can therefore never run; it only makes sense if something else lets the object die.

I'll keep the subscription but route it through a lambda that captures a WeakReference to the view model. I'll store that lambda in a field so the finalizer can remove that exact delegate. The lambda's closure also holds `self`, which is only a weak reference, so nothing roots the view model. Making the list unsubscribe explicitly on disappearing would be the other route, but it depends on page lifecycle calls that may not always arrive. The weak route fits the finalizer that is already there.

**Product-info loading flag.** MediaInstResultsViewModel.GetProductInfo sets IsGetProductInfo to true and clears it only after the await succeeds. The catch blocks cover ConnectRpcException and TimeoutRpcException. Any other RpcException propagates and leaves the flag true, and even the caught ones skip the reset. I'll move the reset into a finally block.

**Tap guard.** The view's tap handler has the same shape. _pushing is cleared only after GetProductInfo returns, so an exception keeps later taps out. Wrapping the push, the selection and the fetch in try/finally fixes that, and taps during a fetch are still ignored as intended.

**Concurrent searches.** The search view model's Search resets _offset and _keyword and calls InnerSearch with them. InnerSearch probably bails out when IsBusy, which is why a second search sent mid-flight gets dropped; I should confirm that before relying on it. Making Search async and waiting in a short Task.Delay loop while IsBusy keeps the base logic untouched. A cancellation token would be cleaner, but it would touch the shared base and page loading. The edge case is two queued searches: both wait, and the later one, which sets _keyword last, probably wins, which matches what the user typed last. The value of _keyword is only assigned after the wait, so a page load still running uses its own keyword.

**Tests.** For J7, I'll build a StoryFmViewModel in a non-inlined helper that returns only a WeakReference. After a player exists, I'll force a collection and wait for finalizers, then assert the reference is dead. NoInlining matters so the JIT doesn't keep a local root.

For J9, with the slide open, I'll null the selected product's Book on the server so the details call fails. Then I'll assert GetProductInfo throws an RpcException and that IsGetProductInfo is false. The test should also close the app, which J9 currently doesn't do.

For J10, I'll hook app.Servers.Called to block the "魔法画册" search on a semaphore. I'll tap that suggestion, then send "小兔子" while it is held, and release it. Then I'll wait until the list shows the same three "小兔子" titles as before and the view model is no longer busy. The order matters: the handler blocks inside the server call, so the first search is busy when the second arrives.